The Phantom header structures give local variables names that say nothing about what they hold. Every string property that builds text from a fixed char array keeps its builder in a variable called "remixed". The routine that reads a block of 16-bit values holds the signed copy in an array called "texasBased". A reader has to trace each one to work out what it is. These names should be replaced with plain descriptive ones. Behaviour must stay exactly as it is, including how embedded NUL characters are handled and how signed values become unsigned.

In this file, each string-valued header property (Camera_name, Lens_name, Lens_spec and Lens_sn, in both header structures) runs a loop over the underlying char array and appends every character that is not zero to a StringBuilder, then returns the result. The comment on the first one says this on purpose: every NUL is skipped rather than the loop stopping at the first one, so text that follows an embedded NUL gets joined on. The builder in all eight getters is called "remixed". That name suggests some shuffling or transformation of the text, when the getter only filters out zero characters. Further down, the 16-bit read path makes a short array of arrayElementCount elements, fills it from the unmanaged buffer with Marshal.Copy, and converts each element with a (ushort) cast. That array is called "texasBased", a name that is unclear and says nothing about its contents.

The fix is a rename and nothing else. In the eight getters, "remixed" becomes "name". That fits, because each property yields a name or a name-like field such as a spec or a serial number, and it stays short. For the array, I want the name to state the one fact that matters there: the values are still signed before the conversion, so "signedValues". That also reads well next to the existing comment, which says -1 ends up as 65535 and no bits are lost.

The code does suggest another route. The eight getters are nearly the same, so I could pull them into one shared helper that strips NULs from a char array. I am deciding against that here. It would change the shape of the types, and it adds a new member. The goal right now is only to make the existing code readable without moving any logic, and a consolidation would deserve its own review. I am also leaving the skip-every-NUL behaviour as it is. The comment documents it as what happens, and changing it could alter strings that callers already depend on.

Edge cases need care only to confirm nothing moves. The loop bounds, the `!= 0` test, the order of appends, the element count passed to Marshal.Copy and the lambda in Array.ConvertAll all stay as they are. Only identifiers change. Each new name is local to its own getter or try block, so nothing gets shadowed. In the getters, "name" does not clash with any property, because the properties themselves have other names. I still need to check that nothing inside the 16-bit routine is already declared as "signedValues" in an enclosing scope.

The other cleanups made alongside this one are similar renames in related files, such as the edge-detector property that becomes Edges, with its caller updated. Nothing in this file is public API that changes, so no callers need touching. The file should compile with no other edits.

For testing, existing behaviour is what a test should lock in. A char array with an embedded NUL in the middle should come back with the text on both sides joined and the NUL left out. A trailing run of NULs should be dropped. A buffer holding the bit pattern of -1 as a short should read back as 65535 through the conversion path. If those pass, as they should if they already exist, then the rename is purely cosmetic.